In the battle scene the player cannot move the view. Dragging the field should pan the camera, and scrolling should zoom it. Panning must stay inside the field's bounds along the right axes; at present the limits seem to be applied across the field instead of along it. The buttons on the building panel also cannot be clicked: a house can only be picked by calling the selection relay directly. The wanted result is that a player can pan far enough to cast a bolt onto the enemy castle, can zoom only within limits, and can tap a house button once the panel has slid in. The camera should stay put while the building panel is open.

The scene builds a CameraRoot rig with a separate "Main Camera" child, and CameraSide points at that child. RootForBounds sits on the rig and pans on OnDrag, but no collider on the field ever receives a drag, so nothing reaches it. The host's drag command also only knows UIDragDropItem cards. RootForBounds clamps x to Left..Right and z to Down..Up. The bot slots show the towers at z = ±35, so the field runs along z and the two clamps are swapped. SelectorClass is a static relay, so the house buttons on the BlackForUpgrade panel carry no component at all. The building test gets around this by calling SelectorClass.OnSelect(1, 1) itself.

I will make the rig the camera: the Camera and the MainCamera tag go on CameraRoot, and CameraSide gets the rig's own transform. The rig also gets a BoxCollider centred one unit forward, so drags and scrolls on the field land on it. I put that collider on layer 2 so that game raycasts ignore it. Keeping a child camera with the collider on the rig would leave the rig's centre behind the lens. So Reachable should project the box collider's centre rather than the transform's position; then the rig's clickable point falls on screen. Drag falls back to SendMessage("OnDrag", Vector2) when there is no UIDragDropItem, and it reports the object's position afterwards. A new scroll command sends OnScroll and reports the field of view. SelectorClass becomes a MonoBehaviour with Group and Number and an OnClick. The static events stay as they are. The scene adds one child per house under the panel, named without spaces, in group 1.

Since the camera is no longer a child, the existing side test should read Camera.main.transform.position.z instead of localPosition. A stronger bolt that reaches the castle may hit a tower that has already fallen. WinClass should then stop calling GetComponent for fallen towns; it probably has to, in case their stats are gone.

The new test should drag 0 -2440 and land at (0.0, 40.0, 37.0), cast Fire Ball, and see the castle lose HP. An oversized drag should clamp at (-3.0, 40.0, 50.0). Scrolling should stop at a field of view of 50 one way and 70 the other. In the building test, clicking SwordsmanBuilding before the 0.6 s slide should report "not clickable". Once the panel is open, a drag must leave the camera where it is. A real click should build the house at (-30, 0, -35) and send the panel back to y 2000, and after that a drag should move the camera again.